The SQL Server and Oracle database providers each carry their own copy of the unique-key check and the linked-field validation, and the two copies are identical. Any fix to how duplicate keys are detected or how linked records are looked up has to be made twice and can easily drift between providers. The request is to have a single shared implementation that both providers use by default, with no change in behaviour: the same duplicate-key errors and the same linked-record results as today.

Right now the base database class declares UniqueCheck and ValidateLinkedField as abstract, so every provider must implement them. The MsSqlServer and Oracle providers both do so with the same bodies. UniqueCheck runs a "select count(*)" against the index table, matching the truncated term, adding a domain clause when the index has a domain, and excluding the record's own priref. It throws DuplicateKeyException when the count is above zero. ValidateLinkedField throws DatabaseInfoIsNullException when the field has no linked database, and otherwise returns FindRecords on the link index tag. Nothing in either body is specific to a dialect. The dialect work already goes through Name, Param and Parameter, and CreateTransactionalCommand supplies the command.

So I will move both bodies into the base class and make them protected virtual instead of abstract, then delete the overrides in both providers. Virtual rather than sealed keeps the option open for a provider that needs different SQL to override them. This only compiles if the members the bodies use, such as CreateTransactionalCommand, Name, Param, Parameter, TermParameter, DomainParameter, PrirefParameter and FindRecords, are visible from the base class. I still need to check that they are declared there, as abstract or otherwise, and are not private to the providers. Any other provider subclass that overrides these two methods probably still compiles, since override of a virtual is fine. Those overrides deserve a look anyway in case they now duplicate the shared code.

Tests should confirm that each provider still throws DuplicateKeyException for a clashing term. They should cover both a domained and a non-domained index, and check that a record's own key does not trip the check. The null linked-database case should still raise DatabaseInfoIsNullException.